Under Mono, layers on the page come out wrong. An image layer stretched along only one axis keeps its picture unscaled on that axis, so it does not fill the layer. A text layer narrowed until it wraps shows an outline that still has the old height until the next redraw. Yellow text on white also gets a dark fringe. Each layer should render and report its size correctly on Mono, as it does on .NET.

PDFImageLayer.LoadScaledImage draws the source into m_scaledImage through DrawImage with an explicit source rectangle. On Mono that leaves the picture unscaled along any axis whose size did not change, so after a one-axis stretch the layer's bottom-right corner stays empty. The plain DrawImage(image, destRec) overload stretches the whole picture, so I switch to it rather than work out sizes by hand. PDFTextLayer measures its wrapped height only inside LoadScaledImage, which means getBounds reports a stale m_Height until Draw runs. I move that measurement into Changed so the height is current as soon as the width or text changes. libgdiplus also ignores the text rendering hint and blends the letters' edges into the invisible colour. After drawing, I snap each pixel to whichever of m_color and m_invisibleColor is nearer by squared RGB distance.

In RuleTests I read m_holdImage after stretching the picture and expect red just inside the bottom-right bound, b(3) minus 2. For the text, I drag it to b(0).X + 40 and release. I assert that m_Height grew and that the vertical span between the first two bounds equals CInt(m_Height) - 1. The library test checks that 40-point yellow text on white leaves no pixel darker than yellow.